In the frame reassembly code, the constant for the 4-byte length prefix is named as if it were a frame's length. In the same loop, the decoded value `payload` really is a length, so the name misleads anyone reading the bounds checks. The constant should say what it is, the size of the header, and the behaviour should stay exactly the same.

FrameBuffer reads a big-endian 4-byte prefix into `payload`. It rejects values that are zero or below and values above Codec.MaxFrameBytes. It stops when the buffer holds less than prefix plus payload, and otherwise decodes the payload bytes and advances `consumed`. The prefix size is held in a constant called FrameLength. That name reads like "length of the frame", so an expression like `FrameLength + payload` looks like adding two lengths of the same thing. It hides that one is a fixed header size and the other is the body size. I'll rename the constant to HeaderBytes and use it in every place it appears: the loop condition, the partial-frame check, the decode slice offset and the `consumed` advance.

I'm keeping the value at 4 and the logic as it is. The shift-based parse still reads exactly four bytes, so the constant and the parse have to stay in step. The constant is private, so nothing outside this class refers to it. Existing tests should pass unchanged. Tests worth keeping cover a split header, a partial payload that stays buffered, two frames in one Add, and a length of zero or above the maximum that throws ProtocolException.